This is a readability cleanup in the dimensioning window's code-behind. In SetWindowSharpCorners, the HRESULT from DwmSetWindowAttribute is stored in a variable that is never read. The comment even says the value is "kept but not checked". In OnWindowSizeChanged, the width values use the unclear names altSizeChanged and altPrevious, and the comment refers to one of them. The code should read plainly, and the window's behaviour must stay exactly the same.

SetWindowSharpCorners declares `hr`, sets it to 0, and then assigns it the result of DwmSetWindowAttribute. Nothing reads it afterwards. Checking the HRESULT would change behaviour, and the comment already says that on systems without attribute 33 the call simply has no effect. So I drop the variable, call the function as a plain statement, and reword the comment so it no longer says the result is kept. The call's arguments stay the same: handle, attribute 33, the DWMWCP_DONOTROUND preference by ref, and the size of an int.

In OnWindowSizeChanged, `altSizeChanged` and `altPrevious` both hold widths from SizeChangedEventArgs, not altitudes or alternate sizes. I rename them to `newWidth` and `previousWidth`. I also update the comment that explains the handler runs twice and that the previous width is 0 on the first call. The condition stays `_widthOnStart == 0 && previousWidth != 0`. That branch still records `_widthOnStart`, switches SizeToContent to Height, sets Width, and then applies any pending collapse. These are local renames only, so nothing outside the method should need to change. There is no new logic to test, but a quick check that the window still opens with square corners and keeps its starting width through a collapse confirms nothing shifted.